When the user returns from the confirmation step to the security questions, the questions panel appears without freshly loaded questions. When the confirmation request fails, the confirmation panel can stay hidden. The user should get reloaded questions and a visible confirmation panel to retry.

In this error path the handler shows string 64, collapses ConfirmationPanel and sets SecurityQuestionsPanel visible straight away. Nothing reloads the questions, so the panel probably shows stale or empty content. I want to reuse LoadSecurityQuestions, started on a ThreadStart through BeginInvoke with LoadQuestionsCompleted as the callback. That is probably how the questions are loaded elsewhere. The completion callback should then decide when to show the panel, rather than this handler forcing it visible early. I still need to check that LoadQuestionsCompleted calls EndInvoke and sets visibility on the UI thread.

In the catch block, the exception is logged and string 39 plus the message is shown, but ConfirmationPanel is not made visible again, so the user can be left with nothing to act on. That catch probably runs off the UI thread, so I set the visibility through Dispatcher.BeginInvoke at Normal priority. A test should pin down two things: a failure restores the confirmation panel, and the error path reloads the questions before showing them.